The layout code is cluttered with casts the compiler does not need, such as (float) on int widths, (object) before generic list calls and (int) on values that are already ints. That noise makes the font-width and line-layout logic harder to read and review. The casts should go, with behaviour unchanged.

In the constructor, singleWidth comes from MeasureChar(32), and doubleWidth is twice that. The min and max bounds are 0.9f and 1.1f times each width, rounded with java.lang.Math.round. Each width is cast to float explicitly, but multiplying a float literal by an int already widens the int to float. Removing the casts therefore leaves the arithmetic, the chosen round overload and the stored results exactly the same. I am leaving the factors and the rounding as they are, because this is purely a readability cleanup.

The same kind of cast removal applies in the sibling layout files, including the element list casts, the (int) wrappers and the casts of fe to AbstractFontElement. Any cast that picks an overload has to stay, so I need to check each removal against the signature it calls. Dropping a (char) on a char-typed num is fine, for example, but a removal that changes which overload is chosen is not. A test should confirm that singleMin, singleMax, doubleMin and doubleMax come out the same for a few fonts.